Some parameters and loop variables in the game scripts have meaningless names. Examples are the single-letter `b` in the GUI's main-menu toggle and `foo` in the cutscene handler's loops. This makes the code hard to read. They should get descriptive names, and behaviour should stay exactly the same.

In InGameGUI, ShowMainMenu takes a bool named `b`. It uses that value to set showMainMenu and Screen.showCursor. Its negation drives showHUD and Screen.lockCursor. It also gates hiding the label and toggles mainMenuCamera. A reader has to work out that `b` means "show the menu," so I'm renaming it to `show`. The name matches what the value controls. The body stays the same: the menu state still resets to enumMainMenuState.MainMenu, and the existing comments still apply. I'm doing the same in CutsceneHandler, where every loop over onlyShowInCutscene names its element `foo`. I'll call it `shownObject` and leave the null checks and SetActive calls untouched.

Renaming a parameter doesn't change the method's signature for positional callers. Any caller that passes the argument by name would break, though, so that is worth a quick check. No new test is needed. The existing behaviour around opening and closing the menu, and the cutscene start, finish and reset toggles, should behave the same after the rename.